When a player rejoins a match, the room's replay recreates his units before his player's first frame. No creator hands them to his UnitController, so the HUD's cycle buttons can't find them. Rejoined players should own their replayed units again, including hidden ones.

Right now a UnitController only learns about a unit when whatever creates it calls Add. During a rejoin, the room's replay instantiates the player and then his units straight after. BaseUnit.Awake puts each unit under its player, but no creator adds it. So allUnits stays empty, and lookups like GetFirstBuilding, which the HUD's cycle buttons use, come back with nothing. I could chase every replay path and add an Add call to each one. The hierarchy already records ownership, though. My plan is a Start on UnitController that walks GetComponentsInChildren<BaseUnit>(true) and calls Add on each unit. Passing true also picks up inactive units. Add already ignores null and units it holds, so units a creator did add before Start are not counted twice.

The test lives with the online tests. It needs UnitTests.NewOwner and NewUnit, which are private today and must become internal. It makes an owner, then a LicenseMarker building before any frame runs. After one EngineHost.Step it checks that GetFirstBuilding returns that same marker.